When learned weights include a mean over no values, for example an offset with no sample, the saved JSON contains NaN. Loading that file back fails with a parse error. Such files should load again, with that entry coming back as NaN.

The hand-written value parser checks for the literals true, false and null. For anything else it gathers characters from the set "+-0123456789.eE" and passes the slice to double.Parse with the invariant culture. The encoder writes NaN for an empty mean, so at an N the scan stops at once. It hands an empty string to double.Parse, which throws. As a result, whatever the encoder saved for such a sample cannot be read back.

I am adding a literal check for "NaN" beside the other keyword checks, before the numeric scan. It advances by three characters and returns double.NaN. The NaN handling stays here in the reader and the encoder is left as it is, because NaN carries the meaning "no sample", and code using these weights can probably test for it. I am not adding Infinity, since the comment only ties NaN to the encoder and I have no sign that infinities get written. A test should encode a weight set with an unsampled offset, decode it, and check that the value comes back as NaN. It should also check that the values around it in the same array or object still parse correctly.